The MitaSpy tree code reads and writes node state images using bare numbers: 1 means checked, 2 means a missing (disabled) element, and 0 means an existing (unchecked) one. The meaning lives only in comments, and the XML export and the node setup each repeat the values separately. Make these states read by name so the export and the node setup cannot drift apart.

The XML generation tests `node.StateImageIndex == 1` in three places: to decide whether a node writes its own element and gets its compliance checked, to choose the child indent (`leadingSpaceCount + 8` for a checked node, otherwise unchanged so children move up), and to decide whether to close `</ChildControls>`. The tree node elsewhere assigns 2 when `uiObject` is null and 0 otherwise. These literals only agree by convention. If the state image list is ever reordered, the export would quietly pick the wrong nodes.

I'll express every comparison and assignment through `MitaTreeView.StateImageIndex`, using `CheckedState`, `DisabledState` and `UncheckedState` cast to int. That needs a look to confirm the enum exists there and that its members keep the current values 1, 2 and 0. A named local constant in each file would still leave two copies, so I prefer one shared enum. Behavior must not change: the null check alone still decides disabled versus unchecked. All three checks in the export must use the same name, or the open and close tags will mismatch. A test should export a tree with checked nodes under an unchecked parent and pin down the indentation and the balanced `ChildControls` tags.